Our animation helper code calls Logger.WriteLog with bare numbers such as 1, 4 and 8 as the log level. Nobody reading these calls can tell which level each number means without looking up the logger, and a mistyped number would go unnoticed. I want every WriteLog call in the animation helper, and in the animation layer code that queues lower-level animations, to state its level by a readable name. Error, info and trace messages must keep the exact level they have today, so log filtering and output do not change.

Right now the animation helper logs with magic numbers. Each exception handler, in the constructors and in the queue-related methods, calls Logger.WriteLog(1, "Error : {0}", ...). The animation type switch logs "The same animation type" with 8 and "Change the animation type" with 4. The intent is probably error, info and trace, but the code does not say so. The same pattern appears where the animation layer queues an animation whose level is lower, which logs with 4. This is the need: the numbers are unreadable and easy to get wrong, and the fix has to keep behaviour the same.

I am replacing each literal with a named value instead of adding a comment next to it, because a name is checked by the compiler and stays next to the call. For errors and info I use Logger.LogLevel_Error and Logger.LogLevel_Info. For the trace message I use LogType.TRACE_LOG. That is a different naming form, so I still need to confirm that WriteLog accepts it: either an overload exists or it converts to the same type as the other constants. The key edge case is value equality. LogLevel_Error must be 1, LogLevel_Info must be 4 and TRACE_LOG must be 8. If any of them differs, messages move to another level without any warning, and threshold or bit-mask filtering changes. I will check those definitions before I rely on them.

Other code that still passes bare numbers to WriteLog needs a look so the style stays consistent, but only the animation helper and the layer-queue call are in scope for now. A test should set the logger to each level and check that the same messages come out as before, and it should assert that the named constants equal 1, 4 and 8.